When the helper window opens, the task entries on each of the four tab pages are arranged for the wrong width, because they are laid out before the window has its final size. The tray icon also appears before the window is ready. Tasks should fit each page's real width from the start, and again after the window is closed to the tray.

Right now the startup code adds each task to TaskInfos and calls ProcAssignTaskToPanel. Straight after that, it loops over the four tabs and calls UpdateTabLayoutPanel(FlowPanelOfTab(i), i). At that point the form is probably not laid out yet, so the flow panels report sizes that are not final, and the rows come out wrong. I'm moving that loop into HelperForm_Load. By then the window has been arranged and its handle exists, which the existing comment about worker-thread callbacks already relies on.

I'm also running the loop in the closing path, where e.Cancel hides the form to the tray, so the pages are rearranged while hidden and look right when shown again. In the designer, notifyIcon1 starts hidden and becomes visible in Load. The Click handler moves to MouseClick with a MouseEventHandler, so notifyIcon1_Click_1's signature needs a look. A test should cover starting with tasks on several tabs and checking that the rows fit the page width, then hiding to the tray and restoring.